The parameter of ScreenToLocal in UIRootFillWidth is named after its type, vector2. The name says nothing about what the method expects, so callers may pass the wrong kind of coordinate. It should carry a name showing that it takes a screen-space position.

ScreenToLocal takes a position in screen pixels. It divides each axis by curScreenWidth or curScreenHeight and scales the result by the viewport's screenLogical width or height. It then adds half the difference between the view and screen logical sizes to account for the letterbox margin. The doc comment already calls the input screen pixels, but the parameter is named vector2, which only repeats its type. Someone reading a call site or IntelliSense cannot tell whether it wants screen, world or local coordinates. Renaming it to screenPos fixes that without touching the math.

The method body's use of the name in the x and y lines has to change with it. Nothing else in this file depends on the parameter name. C# callers that use the named argument vector2 would break, so I should search the project for that before renaming. Behavior stays identical, so existing tests of the mapping should still pass unchanged.